Event values and timing durations are cast to a long before they go to Firebase. Anything that is not already a whole 64-bit number gets truncated or converted along the way. Both should be forwarded in the type the analytics data carries, so reported numbers arrive unchanged.

Right now `Event` wraps `data.value.Value` in a `(long)` cast before calling `FirebaseEvent.param`, and `Timing` does the same with `data.timeMs`. If either field is a floating-point type, the cast drops the fractional part silently. If the field is already a long, the cast does nothing useful and only hides the real type. I could change the declared types in `GAEvent` and `GATiming` instead, but that would ripple into every caller. Dropping the casts and letting `FirebaseEvent.param` pick its overload from the field type keeps the fix confined to these two calls.

The part that still needs a check is `FirebaseEvent.param`. It must have an overload matching each field's actual type, such as double or long. Otherwise the compiler picks a conversion I don't intend, or the code fails to build. The null check on `data.value.HasValue` stays as it is. A test should send an event with a non-integer value and a timing with a known `timeMs`. It should then assert that the Firebase parameters for "value" and "time_ms" hold those exact numbers in the expected type.